On the soil sample form, if a plot has exactly one saved soil sample and the user deletes it (Ctrl+L, confirm Yes, then Esc) and saves, the sample should be gone from the database. The last remaining row is an edge case that needs to be pinned down so the plot measurement reloads with no soil samples instead of keeping a stale one.

The existing tests here cover deleting newly added rows, such as a coarse woody debris piece removed with Ctrl+L, which never reached the database. What is not covered is deleting a row that is already persisted when it is the only one. Emptying the grid might make the save skip the child collection entirely, so the old row stays. I am adding a regression test only, with no production change in the same file; whether the save path itself needs fixing is something I still have to check.

The test opens FormSoilSample through OnSoilSamplesClick on a single-visit MobileProgram. It sets _cbDataPresence to the COL code, adds one row to _dgvSoilSamples with TopDepth 10, and saves. Then it selects that row's first cell, sends the DeleteCurrentRow key, and saves again. Save must return true both times. Reloading through the repository's PlotMeasurement call for type SS and the current SiteVisitId must then give an empty SoilSamples collection.